When a calculation (kalkulacija) is opened in its edit form, its item lines are not listed. The grid should show each stored line with the article's code, name and unit of measure. The detail note field should show the first line's note, so users can review and edit the calculation.

The calculation form (probably EditCalc, since the list's EditableFormType points there) has no routine that loads the saved KalkDet rows for rec. I want to query ctxRead.KalkDet joined to Roba on IDRoba, filtered by IDKalk and ordered by Rbr, and pull IDENT, Naziv and JM alongside. KalkHelper.CopyFromRacUlazniDetails already uses this pattern for invoice lines. Each row becomes a KalkDetDTO holding IDENT, NazivRobe and Jm, with Jm resolved through Cfg.Instance.Cache.GetOzn("JM", ...). The grid binds to a BindingList so rows added or edited in it stay in sync.

For the stored columns I copy every writable KalkDet property onto the DTO by reflection, skipping the Kalk navigation property. The other choice is to assign each field by hand, which is long and easy to let slip when the model changes. This relies on KalkDetDTO deriving from Model.KalkDet, which I still need to confirm. After binding I call RefreshDataSource and SetGridLayout. memNapomenaDet is filled from the first line only when lines exist. A test should confirm that lines appear in Rbr order and that a calculation with no lines leaves the note field untouched.